The print spooler code that enumerates and matches Win32_PrintJob entries is hard to read. In four places it stores the job name in a variable called `namee`. It builds the comma splitter with `System.Convert.ToChar(",")`. It also calls `.ToString()` on values that are already strings, such as `ex.Message` in the reset error handler and the document name added to the job list. Please tidy this noise up so the code reads plainly, with no change in behaviour. Log text, matching logic and the values returned should all stay exactly the same.

The class queries WMI with "SELECT * FROM Win32_PrintJob". There are four routines, and each one walks the results. For each job it reads the "Name" property into a local called `namee` and builds a one-element char array from `System.Convert.ToChar(",")`. It splits the name to get the printer name at index 0 and, in three of the routines, the job id at index 1. Two of the routines pass that id through `System.Convert.ToInt32` and compare it with `printJobID`. Separately, the reset error handler passes `ex.Message.ToString()` to `LogWrite.AddEntry` and `HPPTUXMLLogging.AddErrorLog`. One enumeration adds `thedocument.ToString()` to `printJobsCollection`.

None of this is wrong, only noisy. `namee` reads like a typo, and I'm not sure why it got that name. Since it holds the WMI job name, `jobName` says what it is. `Convert.ToChar(",")` does a runtime conversion to produce a character the language can write directly as the literal `','`. `ex.Message` is already a string. `thedocument` is already a string too, because it comes from `.Value.ToString()`. Calling `ToString()` on a string returns the same instance, so dropping those calls has no observable effect.

I'm keeping the edit narrow on purpose. The four blocks share the same split-and-parse pattern, and they invite pulling the parsing into a helper. They also invite switching to `Split(',')` with a limit, or to a `char` overload. I'm avoiding both. A helper would change the shape of four methods, two of which wrap the job in `using (printjob)` inside what looks like a try block. A different split overload could subtly change how extra commas are handled. Keeping `char[] splitter` and the existing `Split(splitter)[n]` calls leaves the indexing exactly as it is. The existing comment about a printer name containing a comma shifting the parts stays accurate after the rename. I'm leaving `theprintername`, `theprintjobidnum` and `thedocument` alone to keep the edit small.

On edge cases, the rename doesn't touch the failure modes, which all stay as they are. A name with no comma still throws at index 1. A non-numeric id still throws from `ToInt32`. A null `Value` still throws from `ToString()`. `ex.Message` is not normally null for framework exceptions. If a custom exception ever returned null, the old `ex.Message.ToString()` would have thrown inside the catch. Without the call, the concatenation yields an empty segment instead, and `AddErrorLog` receives a null. So the simplification is, if anything, more tolerant in that path. The log strings themselves are byte-for-byte unchanged in the normal case.

Nothing outside these methods should need to change. All the renamed variables are locals, and the `namee` declarations are each scoped to their own loop body. I still need to confirm there are no other `namee` uses in the file that I'd be leaving inconsistent. The signatures and return types of the enumeration methods stay the same, so callers are unaffected.

For tests, the useful pins are on behaviour that must not move. Given a job name like "PrinterA,12", the printer name resolves to "PrinterA" and the id to 12. Matching against `printerName` stays case-insensitive through `string.Compare(..., true)`. The collection of documents for a printer contains the same strings as before. The reset failure path writes the same "FATAL ERROR-…-Class: BelnoBex.Model.PrintSpooler: " prefix followed by the exception message. Since WMI is hard to fake, these checks probably run against a test printer. An alternative is to cover the splitting logic with sample name strings and leave the WMI call out.